Searching the audit grid by text misbehaves for the "Site Url" column. When a row has a Site value but no SiteUrl, the search can throw instead of skipping the row. When a row has a SiteUrl but an empty Site, it never matches on its URL. The search should match against SiteUrl whenever that value is present.

The search predicate ORs together one clause per visible column. Each clause checks that the column is available, and most then check that the field is not null or empty before doing a case-insensitive Contains on that same field. The "Site Url" clause breaks this pattern. It guards on audit.Site but calls Contains on audit.SiteUrl. So a row with a non-empty Site and a null SiteUrl probably throws a null reference during filtering. A row with a populated SiteUrl and an empty Site is silently skipped, so searching for part of its URL finds nothing. The clause for the "Site" column just below correctly guards and searches audit.Site, so this looks like a copy-paste slip.

The fix is to make the guard test audit.SiteUrl, matching the other guarded clauses. I won't restructure the predicate, and nothing else in the filter needs to change. Tests should cover three cases with the "Site Url" column available: a null SiteUrl with a non-empty Site does not throw and is not matched through that clause; a SiteUrl containing the search text matches even when Site is empty; and matching stays case-insensitive.